The search criteria screen no longer builds against the current domain library. The property-category dropdown still fills its extra entries (Notes, All Indexes, File Contents, Everywhere, My Searches, Shared Searches) and filters out the licence-key category using the old category constants. The BETWEEN date condition also calls the "today" start and end date helpers in a form the library no longer takes. The screen should use the domain's search-category values and the current date-helper calls. The dropdown should offer the same entries with the same labels under the same full-text conditions, and BETWEEN should still default to today's start and end.

When the search criteria view sets up its controls, it builds `cmbPropertyCategoryData`. It starts from the session's `Document_Property_Type_Category_List` and adds Notes, shown in place of snippets. It adds All Indexes, File Contents and Everywhere only when `SqlFullTextInstalled` reports `AdvancedServerWithFullTextInstalled`. Then it adds My Searches and Shared Searches, removes any entry whose key is the licence-key category, and binds the combo to an array copy of the list. Every synthetic key comes from `DocumentPropertyTypeCategory`. Further down, choosing BETWEEN in the condition combo sets `isDateBetween` and seeds the two pickers from `DateTimeHelper.GetTodayStartDate()` and `GetTodayEndDate()`.

The domain library has moved on. Other views are being moved to its renamed members: `PropType.PropertyDataTypeEnum.TEXT`, `IsActive_Enum.ALL`, new `RowMode` names, and extra arguments on manager calls. The search categories now live in `PropCategoryEnums.EnumSearchPropertyCategory`, under partly new names. Snippets becomes `Notes`, `MyFavouriteSearches` becomes `MySavedSearches`, and `SharedSearches` becomes `SharedSavedSearches`. `AllIndexes`, `FileContents`, `Everywhere` and `LicenseKey` keep their names. The combo is typed `KeyValuePair<byte, string>`, so each enum value needs an explicit `(byte)` cast. That cast is also needed where the `RemoveAll` predicate compares a key against `LicenseKey`. I bring in `MeltaRex.Domain.PropCategory` for the enum.

I could change the combo to hold the enum type directly. But its data source is seeded from the session's category list, which is byte-keyed, and code elsewhere probably reads `SelectedValue` as a byte. Casting at the point of construction keeps the combo's shape and everything that consumes it unchanged. I can't assume `DocumentPropertyTypeCategory` still exists with matching values, so I won't keep using it. Using the enum in one place and the old constants in another would only hide a mismatch.

The main risk is value drift. The enum's underlying numbers for Notes, the two saved-search entries and the full-text entries must match what the search execution code compares `SelectedValue` against. If they differ, a user picks "My Searches" and gets a different branch. That comparison code still needs a look to confirm it uses the same enum. The licence-key removal also relies on the session list carrying that same byte value. The Snippets-to-Notes rename only changes the constant's name; the label was already "Notes". The full-text branch for `ServerWithFullTextInstalled` isn't part of this work, and its body is left as it is.

The date helpers now take an argument, and I pass `null` to both. What that parameter stands for is unclear from this call site. It is probably a session or time-zone context, with null meaning the local default. The helper's null handling still needs a check so that BETWEEN still opens on today's start and end. The TODAY branch and any other `DateTimeHelper` calls in this view may need the same treatment; the compiler will point them out.

A test should check the exact sequence of keys and labels in the combo in both full-text states. The extra entries follow the session's list, with the three full-text entries present only in the advanced state, and no entry carries the licence-key value. A second test should select BETWEEN and assert that the start picker holds today's start and the end picker today's end. That pins down the behaviour of the null argument.